Creating a card agent currently makes the whole process accept any server certificate on every HTTPS connection, not just the printers it talks to. Certificate acceptance should apply only to the specific device being contacted, leaving other connections' validation untouched.

The CardAgent constructor sets several process-wide ServicePointManager settings: the allowed TLS protocols, Expect100Continue turned off, and a ServerCertificateValidationCallback that returns true for every sender, certificate, chain and error. That last setting reaches far beyond the printer, because ServicePointManager is global. Every HttpWebRequest in the application inherits it, and each new CardAgent appends another copy of the handler. What I actually need is to accept the printer's certificate when I build the OXPd discovery tree for a given IP.

HewlettPackardLayer already exposes TrustDevice(ip), so I drop the global callback and call TrustDevice(ip) at the top of CreateDiscoveryTree, before the retry loop of up to 10 attempts. That scopes acceptance to the host I am about to contact. The TLS protocol and Expect100Continue settings stay as they are. I still need to check that TrustDevice is idempotent, since CreateDiscoveryTree may run repeatedly for the same IP, and whether any other code path in this class reaches a device without going through CreateDiscoveryTree. A test should show that discovery still succeeds against a device with an untrusted certificate, while an unrelated HTTPS host with an invalid certificate is still rejected.